The list of invoices with attachments is wrong. When an invoice has attachments in both the client table and the case table, it appears twice, once per table, each row carrying only part of its count. If both counts happen to be equal, it appears only once with half the real total. Each invoice should appear once, with the total number of attachments from both sources, so consumers can trust the count.

Today obtenerFacturasConAdjuntos runs two grouped counts, one joining facturas to cliadjun and one to Expadjun, each filtered on origen = 6 and matched on number, year, codsubusu and serie. It combines them with a plain UNION. UNION removes duplicate rows, and a row includes the count, so the result is inconsistent. An invoice whose two counts are equal collapses into a single row showing only one table's count. An invoice whose counts differ comes out as two rows. An invoice with attachments in only one table is the only case that comes out right.

I'll change it to UNION ALL so neither branch is dropped. I'll wrap the union as a derived table and have an outer query group by yearfact, inumfactura, codsubusu and serie, summing adjuntos. The result has one row per invoice carrying the combined total. The column names and the four key columns stay the same, so callers reading the DataTable should still work, though it's worth checking whether any caller merged the duplicate rows itself. Invoices with attachments in only one table still appear, since each branch keeps its inner join. A test should cover three cases: an invoice with equal counts in both tables, which should show the sum; one with unequal counts, which should give a single row; and one with attachments in only one table.